In the Schaeffler form, the D column that Button3 calculates is inconsistent. Some rows ignore column A completely. The row built from TextBox3 has its weights the wrong way round: TextBox18D multiplies column A, and TextBox19D multiplies column C. Every D value should use the same rule: column C weighted by TextBox18D, plus columns B and A each weighted by TextBox19D. Today the results for those rows are wrong, and the total built from them is wrong too. The worked example in the comment should match the corrected rule.

Right now Button3_Click fills seven D text boxes, and they follow two different patterns. TextBox11D, TextBox12D and TextBox14D use only two terms: TextBox18D times the C box and TextBox19D times the B box. They never read 4A, 7A or 5A. TextBox13D, TextBox15D and TextBox17D use three terms: C weighted by 18D, and B and A each weighted by 19D. TextBox16D also has three terms, but it puts 18D on TextBox3A and 19D on 3B and 3C, the reverse of its neighbours. A comment there describes this as the reverse of the other three-term rows. I see no reason the third row should differ, so I'm treating it as the same bug as the missing A terms.

My fix is to give every row the three-term shape, with 18D on C and 19D on both B and A. That means adding the A term to rows 11, 12 and 14 and swapping A and C in row 16. I could have made the A term optional per row, but that would recreate the inconsistency I'm removing.

With two terms in 19D, the weights written into TextBox18D and TextBox19D when a plot is selected no longer add up to one. For 0,6 and 0,4, the value 19D should become 0,2. Likewise 0,5 with 0,5 becomes 0,25, and 0,88 with 0,6 becomes 0,06. In each case C plus twice 19D then sums to 1. Those assignments are in the plot button handlers, and I'll update them together with this change. The comment in Button3_Click needs a new example. With 18D = 0,6, 19D = 0,2, 4C = 23,4, 4B = 18,45 and 4A = 0, TextBox11D should become 0,6*23,4 + 0,2*18,45 + 0,2*0 = 14,04 + 3,69 = 17,73. I'll also drop the comments that explained the two-term rows and the reversed row. The later comment, about the total reading the unrounded D texts written by CStr, still applies and stays as it is.

One edge case matters. Rows 11, 12 and 14 now need 4A, 7A and 5A to hold a number, because CDbl runs on all three boxes. An empty A box that used to be harmless will now make CDbl fail inside the Try. I still need to check what the Catch does in that case, so I know whether the user gets a message or a half-filled column. CDbl also parses using the current culture, so values with a decimal comma only work as expected in a culture that uses it.

The test should run in sv-SE and fill the boxes through the form's own controls. It should use 18D = 0,6, 19D = 0,2, 4C = 23,4, 4B = 18,45 and 4A = 0, click Button3, and expect 17,73 in TextBox11D. A second case should give 3A and 3C clearly different values, so that TextBox16D shows whether 18D lands on C. Giving 7A and 5A nonzero values would also prove that rows 12 and 14 now count column A.